The battle selector, like many other callers, still reads and writes player and game state through cryptic, unreadable member names. Examples are the main map level alias on the game logic class and the dungeon-progress and player-level members on the player manager. Anyone reading or debugging the manual battle setup, or its backup and restore of player data, cannot tell what is being touched. The wanted outcome is that every caller uses the descriptive names, and that the redundant alias accessors on the game logic class go away. Behaviour must stay exactly the same.

Today `MannualBattleSelector` sets `GGameLogic.avn` to 4608 when `_is_active_fb` is true. It writes `_max_dungeon_id` into `PlayerManager.GetInstance().ࡃ`. In `BackupInfos` and `RecoverInfos` it saves and restores `ࡃ` and `ࡻ` together with `Function` and the hero table. In `GGameLogic`, `avn` is only a property that forwards to the `mainMapLevelId` field, and `mtu` does the same for `state`. The behaviour is fine. The problem is that nobody can read these names, and the two aliases duplicate members that already have meaningful names.

I am removing `avn` and `mtu` from `GGameLogic` outright, not keeping them as aliases beside the clear names. That means every caller has to move to `mainMapLevelId` and one of the readable state properties in the same step, or the build breaks. I still need to search the rest of the project for those uses. The same sweep moves `ࡃ` to `mcopyProgress` and `ࡻ` to `PlayerLevel` on the player manager. Elsewhere it renames other accessors such as `UIStat.Instance`, `WindowManager.Instance`, `MainToolkit.Toolkit` and `PlayerManager.mid`. `HeroManager.ࡪ` keeps its current name for now.

The types must not change. `RecoverInfos` keeps casting the saved int back to `MyInt` before assigning `PlayerLevel`. `BackupInfos` keeps casting it to int. A test should pin down two things. First, a backup and recover round trip must restore both dungeon progress and player level to their original values after a manual fight has overwritten them. Second, starting with the active fb flag must still leave `mainMapLevelId` at 4608.